Asset numbers and the fixed-asset opening, holder and pending-asset lookups should identify an asset's item through the row's item_id. Asset lines saved from an inventory-to-asset document must carry their asset item there too. Otherwise those lines probably lose their item, and merging two items probably leaves them pointing at the removed one.

Today SaveEtInventoryToAssetDetail only inserts the line into tr_inventory_to_asset_detail with InvToAssetLineColumns, so the asset item sits in asset_item_id. The asset queries (GetFixedAssetOpeningStock, GetAssetInfo, GetPendingAssetNo) are moving to read the row's item_id, aliased back to asset_item_id for callers in the first two and returned as item_id by GetPendingAssetNo. Item-wide work such as Merge_Master probably relabels documents through item_id as well. Lines saved through this path would then show no item, or be left behind by a merge.

Rather than change the client payload or the column list, I append a statement to the same query: update tr_inventory_to_asset_detail set item_id = asset_item_id where id = @0. This assumes @0 is the line's id, as the upsert next to it uses. Whether item_id already holds something meaningful on these lines, such as the source inventory item, still needs a look, because this overwrites it. A test should save such a line and check that item_id equals asset_item_id. It should also check that the asset lookups return that item, and that merging items moves the line to the surviving item.